Adding another community resets the registration email body, subject and options stored on the Admin row, wiping out anything an administrator customised. Those settings should survive later additions. Separately, a project name containing characters such as < or & should display literally in the generated HTML email.

When the notification is EmailNotification.Registration, the current code writes EmailText, EmailSubject and EmailOptions to Admin with no condition. Every community that is added therefore pushes the default wording over whatever an administrator has since edited. I want the defaults written only while nothing has been set yet, so I will make the update conditional on EmailText being NULL. The first community still seeds the row, and later ones leave it alone. An empty string is not NULL, so it counts as already set. The check looks only at EmailText, so a subject edited while the body is still NULL would still be overwritten, which I accept. A test should change EmailSubject, delete a community, add another, and confirm the subject is unchanged.

In the HTML body, helpSystemName goes into AppendFormat as it is, so markup characters in a name are read as HTML. I will wrap it in System.Security.SecurityElement.Escape, which turns <, >, &, and both kinds of quote into entities. The other email builder uses HttpUtility.HtmlEncode. I will probably use SecurityElement.Escape here so this file does not need System.Web, but the reference setup still needs a look. The IsNullOrEmpty guard stays, so Escape never gets an empty name.